The online reply tests repeat the same boilerplate in several places. Two tests open the assassin event's battle with an identical four-step sequence: the lobby button, a wait for the screen, a frame pause, and the battle button. The friends/stamina/arena/quality-up test also sets up its own server, login and teardown by hand, and the shared online wrapper hands the job only the port and not the server it needs for pushes. I want these tests to read like their neighbours, with no duplicated setup, so that future changes to the flow or the server lifecycle happen in one place. Test behaviour must stay the same.

Most tests in OnlineReplyTests go through the static Online helper. It resets the engine, starts a GameServer on a fresh port, logs in online unless told not to, runs the job with the port, and stops the server in a finally block. FriendsStaminaArenaPurchasesAndQualityUpAreWhatTheScreensShow does not use it. It repeats the reset, StartServer, LoginOnline and try/finally with server.Stop() by hand. The reason is probably that its body calls server.Push to fake a friend's stamina gift, and the helper's job takes only an int port. Separately, two tests start an assassin fight with the same four statements: Engine.Click on CSInterfaceLobby's "ASSASSIN/Button", Engine.Until the CSInterfaceAssassin object exists, Engine.Frames(30), then clicking that interface's m_BattleBtn "Button".

For the server, I could make Online return the server, or expose it through a static field. A static field leaks state between tests. Returning it does not work because the job runs inside the helper. The cleanest fix is an overload of Online that takes an Action<GameServer, int>. It holds the real body and calls job(server, port). The existing Action<int> overload keeps its signature and just forwards with (_, port) => job(port), so every current caller stays untouched. The friends test then becomes Online((server, _) => { ... }) with its body unchanged. It keeps the default login = true, which matches the LoginOnline call it made itself.

One subtlety is overload resolution between Action<int> and Action<GameServer, int>. The lambdas differ in parameter count, so the compiler picks without ambiguity. Existing single-parameter lambdas like `_ =>` still bind to the int version. Because the fight test's job takes `_`, I need to make sure `_` as a lone parameter name is a normal identifier in that position. It is, and the two-parameter `(server, _)` form is also fine since only one discard-like name appears.

For the assassin sequence I'll add a small static AssassinBattle helper next to the other private helpers, such as the one that ends a game. The first test calls it before Fight(). The stamina test calls it after ToLobby(), before waiting for InterfaceFighting and clicking BtnFightManual. The helper keeps the exact order and the 30-frame pause, so timing does not shift. I'll leave it void and let each caller keep its own follow-up waits, because those differ: one goes straight into Fight(), the other waits for the main panel name.

Nothing outside this test class should need to change. No new tests are needed, since the point is that the existing ones keep passing unchanged. The thing to confirm is that the friends test still receives pushes and still tears the server down via the shared finally. The assassin-dependent tests should still reach the fight screen and the "Not enough stamina" message exactly as before.